Child windows in the designer misbehave in two ways. On a monitor whose origin is not at 0,0 (for example a second screen to the right or below), the off-screen check wrongly decides the centered window overflows the screen, so it falls back to manual placement even when centering on the owner would fit. Also, once a child window closes, it keeps reacting to main window moves and resizes, and a pending delayed resize can still fire. Closed windows should stop responding, and centering should work on any monitor.

In the positioning code, centeredTop and centeredLeft are computed from the owner's absolute position and then checked against mainWindowScreenInfo. The lower bound uses mainWindowScreenInfo.Y and .X, but the upper bound compares the window's far edge with just .Height and .Width, as if the screen started at the origin. On a monitor offset to the right or below, that far edge easily exceeds the raw width or height, so the fallback to mainWindowScreenInfo.X/Y plus half the owner size kicks in when it shouldn't. The fix is to compare against the offset plus the extent for both axes. I keep the fallback formula as is, since that's a separate concern.

In CustomChildWindow_Closed, the owner's SizeChanged and LocationChanged handlers are detached, but the subscriptions to Application.Current.MainWindow's LocationChanged and SizeChanged (MainWindow_LocationChanged, MainWindow_SizeChanged) are not, and delayedResizetimer keeps running. The main window outlives every child, so it keeps the closed window alive and keeps calling its handlers, and the timer may tick against a closed window. I stop the timer first thing, then detach the main window handlers inside the existing try block so a null MainWindow during shutdown is swallowed by the same catch that already guards ForceAppForeground. Removing a handler that was never added is harmless. I should still check where these subscriptions are made to be sure the handler names match.

A test should place a child over an owner on a screen with positive X/Y and confirm it stays centered on the owner, and confirm that moving the main window after closing a child never invokes the child's handlers.